Coroutine-based integration tests in this Unity test fixture are reported on too early. The result is read right after the coroutine's first step, so a test that fails later is recorded as whatever state it held at that point. The scene reload also spawns another fixture instance that quietly adds duplicate bundles to a list nobody reads. I want coroutine tests to be judged only once they finish, and I want one active fixture across reloads.

Today the static `_testFixture` enumerator runs through the bundles. For a coroutine test it calls `StartCoroutine(runCoroutine(...))` and then falls straight through to `Assert.GetLastTestResult()` and `SetResult`. The comment there admits that this is read after the first step, so the result is wrong for any test that yields. Separately, every scene reload creates a new fixture whose `Awake` collects its own bundles. The enumerator, though, still walks the first instance's list, so those later instances are dead weight and could even run `Update` logic of their own.

My fix is to `yield return null` right after starting the coroutine. `Update` only steps the enumerator when `_lock` is released, and the coroutine releases it when it completes. So the next `MoveNext` resumes after the test has finished and reads the correct result. That extra `MoveNext` returning true also triggers a scene reload after a coroutine test merely starts. I need to update the comment there, and I should probably check that the started coroutine survives that reload. Presumably the first fixture is kept alive across loads so it does, but that needs a look. In `Awake`, if `_testFixture` already exists, the duplicate instance destroys itself and returns. A test should pin down that a coroutine test which fails only after a yield is reported as failed, and that a single fixture remains after reloads.